Several ViewModels import namespaces they do not use, and some of these namespaces may no longer exist. Those directives probably add compiler warnings or break the build. The ViewModels should import only what they use, so the project builds cleanly and the real dependencies are easy to read.

This ViewModel file imports a long run of namespaces. They include WelvoVan.SourceGenerators, the Services subnamespaces ColorEffects, Deform, EffectPipeline, Engine, Motion, Refinement and Vfx, and WelvoVan.Models.Engine. I expect none of the code in this file resolves types through them. It still needs WelvoVan.Models, WelvoVan.Services and WelvoVan.Media, along with the System, Microsoft.Win32 and CommunityToolkit directives, so I keep those. Deleting unused directives changes nothing at runtime. The risk is that one of them quietly resolves a type name or an extension method, so I need to check each namespace before I drop it.

Other ViewModels have the same kind of stale imports, so I clean them up in the same pass. In one file, removing an import means a static import of the WelvoVan.Constants type has to be added instead. InspectorViewModel needs System.Windows.Media and constants it currently refers to but does not define, so those have to be added as well. The test I care about is that the solution compiles without missing-type errors or unused-using warnings in these files.